When an output program is created, with or without a PCR PID, the method returns S_OK, but the caller's program output never refers to the new SLGOutputProgram. Callers need the created program back so they can configure it further or release it.

In both creation paths, the one taking pidPCR and the one without it, the code builds newProgram with the scheduler, device, new ID, PIDs, name, provider and input program, then adds it to _outputPrograms and returns HR.S_OK. The program parameter, which is probably an out parameter, is never set on success. Callers therefore get success with either a default or null value, or a stale value. The program exists in _outputPrograms, but nothing hands it back, so callers would have to search the list to find it.

The fix is to assign program = newProgram just before returning S_OK in both methods. Looking the program up afterwards is an alternative, but it would be roundabout and fragile. The other class that creates SLGOutputProgram has the same gap in its two matching methods, so I fix it there too to keep behaviour consistent. I still need to check whether the failure paths set program to null. A test should call each creation method and assert that the returned program is the same instance that was added to _outputPrograms.